When a user agrees to close an open 2D polyline during the boundary check, nothing happens to the drawing. The close is applied to a scratch copy that is not in the database, so the real Polyline2d stays open. For 3D polylines, a curve-fitted polyline gets straightened while it is open only for reading, so the check fails instead of completing. Separately, reading an xrecord by key from an entity that has an extension dictionary without that key throws, when it should return nothing. All three should behave sensibly, because users rely on these prompts and lookups.

In the Polyline2d branch, the code converts the entity into the scratch `pline` with `ConvertFrom` and uses it for the vertex checks. When the user answers Yes, it calls `UpgradeOpen` and sets `Closed` on that scratch `pline`. The existing comment admits that this leaves the drawing unchanged. The fix is to cast `ent` back to Polyline2d and to upgrade and close that object. The scratch polyline is still useful for the checks, so I keep it and only reword the comment to match. I could instead add the converted polyline to the database, but that would swap the entity type and lose handles and data, so acting on the original is better.

In the Polyline3d branch, `Straighten` runs whenever `PolyType` is not `SimplePoly`, but the object is opened ForRead at that point, so the call needs write access. I put an `UpgradeOpen` right before it, inside the same condition. This has a knock-on effect further down. The Yes path already calls `UpgradeOpen` before setting `Closed`, and upgrading an object that is already write-enabled would probably throw. I guard that call with `IsWriteEnabled`. It is worth checking whether anything else in the method assumes the object is still read-only after straightening. A simple polyline keeps its current path and is upgraded only on Yes.

In the xrecord reader, `dict.GetAt(key)` throws when the key is missing, so an entity with a dictionary but no such key raises an error instead of giving null. I check `dict.Contains(key)` first and return a null xrec, which leads to a null result buffer. This fits the existing null handling for entities with no dictionary at all. The later code still commits in the dictionary-found case. Committing a read-only transaction here should be harmless. Callers that catch this exception as a "not found" signal should probably be reviewed.

Tests should cover these cases: an open Polyline2d answered Yes ends up closed in the database; a spline-fit Polyline3d is straightened without an exception and can then be closed; a simple Polyline3d still closes; and an entity whose dictionary lacks the key returns null rather than throwing.